Two spots in GainWayWindow are harder to read than they need to be. The progress-bar ratio carries a redundant second float cast. The equip-use response callback takes parameters with unclear names, lhs1 and lhs2. Tidy both so the code reads clearly, with no change in behavior.

When the progress bar is filled, the code computes the ratio by casting both curNum and needNum to float. Once the numerator is a float, C# already promotes the denominator, so the second cast adds noise without changing the result. Dropping it keeps float division, which I need for the slider value. The needNum of zero case behaves as it did before, because floating-point division doesn't throw. What it produces for the slider is worth a separate look but is not part of this cleanup.

The anonymous delegate assigned to sdCS_UseEquip.mOnResponseCallBack takes two Logic.tEvent arguments named lhs1 and lhs2, which say nothing. I'm renaming them to response and request to reflect what a response callback probably receives. I should confirm that ordering against where mOnResponseCallBack is invoked before settling on the names. The rename stays local to the delegate, so no other file needs to change. A test only needs to confirm the slider value and the close-window behavior are unchanged.